Two function-call expression nodes that parse the same expression should compare as equal. Today they are unequal whenever their target nodes are separate but equivalent instances. This makes structural equality on function nodes unreliable for anything that compares or deduplicates expressions.

Right now `EqualsOverride` in `FunctionNodeBase` casts the other object and checks `this.node != functionNodeBase.node`. That is a reference comparison on the target node. It runs alongside a case-insensitive name check and a pairwise `Equals` comparison of the arguments. So the arguments get structural equality but the target does not. Two independently parsed copies of something like `Fields.X.Substring(1)` therefore come out unequal, because each has its own target node instance. The comment even describes the target as "compared by reference".

I'm switching to `object.Equals(this.node, functionNodeBase.node)`. That makes the target consistent with how the arguments are compared, and it handles a null target on either side without throwing. Both null counts as equal, and one null counts as unequal. Calling `this.node.Equals` directly would throw when the node is null. The comment needs to say the target is compared with Equals.

If the node types override `GetHashCode` by reference, that would break the hash contract, so `GetHashCode` still needs a look. A test should build two separately parsed identical member-call expressions and assert they are equal. It should also cover a null target against a non-null one, and differing targets.